The enhance multiplier for HP and damage is currently read per character from the growth row's EnhanceInc, so every character's growth entry carries its own enhance rate. Design wants a single rate per category instead, kept in the shared extra-value table: one for bases (gates), one for minions, and one for everything else (heroes, towers, the rest). Enhance-level scaling of HP, attack damage and magic damage should follow that category rate. The per-character growth field should go away, so there is one place to tune it.

Today GDECharacterGrowthData holds an EnhanceInc float. It has a key constant, a backing field and a property whose setter writes through GDEDataManager.SetFloat. LoadFromDict reads it from the dictionary and LoadFromSavedData overrides it from saved data. MyCharacterData multiplies HP, attack damage and magic damage by (1 + _growthDt.EnhanceInc * enhance level). The rate is therefore per growth row, which is the thing design no longer wants.

In MyCharacterData I'm adding a small helper. It reads the first GDEExtraValueData entry from DBLoader.extraValDts and picks GateEnhanceVal when the base row's Type is "Base", MinionEnhanceVal when it is "Minion", and UnitEnhanceVal otherwise. The three stat getters use it in place of _growthDt.EnhanceInc. I could have left EnhanceInc on the growth class as unused, but a dead field that still loads and saves invites someone to tune it and see no effect. So I'm removing the key, field, property, dict load and saved-data load together. Any remaining reference to EnhanceInc elsewhere will then fail to compile, which is what I want. The growth data schema in the editor probably needs the column dropped too, and the extra-value schema needs the three new fields. I still need to check that.

The fallback branch quietly covers any Type that is neither "Base" nor "Minion", so a misspelled Type gets the unit rate. Indexing extraValDts[0] assumes the table has at least one row. A test should pin down that HP and damage at a given enhance level use the matching category value for a base, a minion and a hero or tower, and that enhance level 0 leaves the stats unchanged.